When the lookup service returns a result whose Data is null, the shared lookup helpers in the repository do not treat it as an error. The null list is handed back, and callers such as the cached areas lookup store it and report Success with null data, even though their comments promise that a successful call always leaves a non-empty list. One other lookup path already rejects both null and empty data. All lookup helpers should treat null Data the same as an empty list and fail, so callers never cache or report null data as success.

Right now GetLookupItems and the two helpers after it check the service result with serviceResult?.Data?.Count == 0. When Data is null, the lifted comparison of a null int? with zero is false, so the throw is skipped and a null list comes back. The areas cache code then assigns that null to CachedAreas. The comment there even says Success is reported with null data, which contradicts the earlier comment that a successful call always leaves a non-empty list. The inline check further up in the file already handles this correctly with Data == null || Count == 0. So the helpers are the ones that are out of step.

The fix is to make each of the three helper checks reject null and empty alike, using the same short-circuit form: serviceResult?.Data == null || serviceResult.Data.Count == 0. Once the left side is false, serviceResult and its Data are both known to be non-null, so the plain member access on the right is fine. This also covers a null serviceResult, which today would slip through the old check. I could have the callers re-check for null instead, but that spreads the rule across every call site. Fixing the helpers keeps one rule in one place. I keep the existing message "Lookup data was null or empty." so it is unchanged, and now it is accurate. The doc summary on GetLookupItems and the comments at the cache site and the inline check need rewording, because they describe the old null leak as expected behaviour.

Tests should cover three cases for each helper, using a fake lookup service. Data set to null throws. An empty list throws. A populated list comes back unchanged. For the areas path, a test should confirm that a null response leaves CachedAreas null or empty, so the next call retries instead of reporting Success.